Three related defects in the main menu's sales and coupon handling need fixing. Searching nested controls by name can return nothing even when a matching control exists. The SKU coupon remaining-amount check compares against the wrong total. For single-store setups, coupon category matching never picks up the categories present in the sale. Coupon applicability and control lookup should behave correctly.

DownRecursiveFindControl loops over child controls and recurses into any that have children, assigning the result to control. Nothing stops the loop after a match, so a later sibling with its own children overwrites a found control with null. I break out as soon as the recursive call returns non-null, which keeps the existing structure and is cheaper than building a separate search. In the SKU coupon check, chkAmt is computed from TotalTtl minus the sum of earlier coupon amounts. It should use TotalTtlAmt, which is probably the item spend that the "covers the whole spend" comment is about. I should confirm what TotalTtl holds before I swap it.

For the SingleStore branch, the current code runs a Select/Distinct/ToList inside lstCoupCat.ForEach and throws the result away. lstCoupCat is never filled from LstSalesDetail, so the later ForEach finds no categories. I add the distinct CategoryId/CategoryCode entries once with AddRange, not once per element. DictionaryEntry is a struct, so Distinct should compare by value. Tests should cover a nested control that is followed by another nested sibling, the chkAmt <= 0 boundary, and single-store category coupons matching sale lines.